After logging into the Express client, users see no announcements. There is no notice when they log in and no ongoing reminders while they work, so important announcements can be missed. Announcements should work from login onward: a notice appears right after login, and a background reminder runs for the rest of the session. This has to happen in every login mode the client supports, not only one, so every user gets announcements regardless of how they start the client.

The login code builds its startup work as a sequence of InitTaskBase objects. Several of them come from external assemblies loaded with Assembly.LoadFrom and created by full type name through CreateInstance. For example, the home-page task initMainTotal comes from C5.CRM.Client.Statistics.dll as C5.CRM.Client.Statistics.MainTotalTask. The task list is assembled in three branches, probably one per login or deployment mode. Each branch includes new InitMenuTask() followed by initMainTotal. No task in any branch shows a login announcement or starts a reminder thread. That is why announcements never show up.

I will follow the same late-bound pattern instead of adding a direct project reference. The login form knows the other feature modules only through these loaded DLLs, so a compile-time dependency on the notification module would break that decoupling. I will declare two more InitTaskBase variables next to the others, initialised to null. After the Statistics block, I will load C5.CRM.Client.Notification.dll and create C5.CRM.Client.Notification.InitLoginNoticeTask and InitNoticeThreadTask with `as InitTaskBase`. Both tasks need an authenticated user, and the login notice fits naturally once the menu and home page are ready. So in all three branches I will place them right after initMainTotal: login notice first, then the reminder thread.

One edge case needs care. If CreateInstance returns null because a type name is misspelled, or `as` yields null because the type doesn't derive from InitTaskBase, a null ends up in the task list. I still need to check how the task runner treats null entries. The other optional tasks are in the same position, so the runner probably already tolerates nulls, but I'll confirm that. A missing Notification DLL is different: LoadFrom would throw. The Statistics load has the same exposure, so I will keep this load next to it and not invent separate handling. The Notification assembly must ship alongside the client.

For testing, log in through each of the three paths and confirm that the login notice appears after the main page initialises and that reminders keep arriving later in the session. Also check that login still completes, and in the same task order as before, when there are no announcements.